In the oven's burn routine, the loop that swaps Muffin-tagged items for burnt muffins stores each item's position and rotation in variables named as if they came from a cup. The names mislead anyone reading the code. They should describe the muffin they actually hold, with behaviour left unchanged.

The loop runs over itemsInOven, filtered to BoxColliders tagged "Muffin". For each match it sets muffinsBurned, copies the collider's transform position and rotation into cupPos and cupRot, and passes them to objPooler.SpawnMuffinFromPool("burntMuffin", ...). It then sets the spawned object's ownerScoreboards and sends the ObjectActivitySync RPC. The values come from a muffin collider, not a cup, so the "cup" names are probably copied from a similar block elsewhere in the class. A reader could easily think the burnt muffin is placed at some cup's location.

I'll rename the two locals to muffinPos and muffinRot. Their only use is the spawn call inside the same block, so that call has to switch to the new names. Nothing outside the loop refers to them. The logic, types and arguments stay exactly as they are, so no new test is needed. A quick compile and an in-editor check that burnt muffins still appear where the raw muffins were is enough.